After a scene saves and the process bar is rebuilt, the restored bar should stay at the saved status value instead of drifting on its own over the following frames. The cover-page flow test should also run without hand-creating a "DialogCanvas Camera" object.

The save test in SceneFlowTests dispatches SceneProcessSaveSignal, destroys the bar, waits one frame and checks that a fresh Bar() reports StatusValue 30. One frame is too short to prove anything. A restored GameProcessBarManager that reads 30 at first but then keeps counting would still pass. I want to keep a reference to the resumed instance, wait a long span (450 frames), and assert it still reads 30. Holding the reference matters. Calling Bar() again could find a different object and hide the drift. Whatever makes the resumed bar tick probably sits in the bar's resume or update path and still needs a look, so the fix goes there rather than in the test.

The cover-page test builds a Camera named "DialogCanvas Camera" by hand before creating GameCoverPageManager. That makes the test depend on a scene object it should not have to fake. I plan to drop that line so the test shows whether the cover page works without it. I still need to check where the dialog canvas gets its camera, and make sure nothing else leans on that named object.